In the WebSync conference join code, the two constants for the join/leave tag and the user nickname currently have the same value, but they are used crosswise. The join call passes the nickname constant where the tag belongs and the tag constant as the nickname. The checks that recognise conference participants also compare nicknames against the tag constant. It works only because the two values happen to match, and changing either one quietly stops peers from linking. Each value should be used only for its own purpose, so they can be changed independently.

Today the chat JoinArgs is built with UserNickname as its second constructor argument and JoinLeaveTag assigned to its UserNickname property. That looks reversed: the second argument is probably the join tag, and the nickname should come from the nickname constant. The same confusion appears on the receiving side. The publish handler, OnUserJoin and OnUserLeave all decide whether a user is a conference participant by comparing PublishingUser, JoinedUser or LeftUser.UserNickname against JoinLeaveTag. Both constants currently hold "fm.icelink.websync", so runtime behaviour is correct by coincidence. The doc comment even warns that changing one without the other breaks linking, which records the coupling instead of removing it.

The fix is to use each constant for its own role. The join call should get JoinLeaveTag as the tag argument and UserNickname as the nickname property. Every nickname comparison should check against UserNickname. I considered merging the two into a single constant, since the comment describes them as sharing one value. That would make the coupling permanent instead of fixing the crossed usage, and the tag and nickname mean different things to WebSync. With the values unchanged, behaviour today stays the same, and either value can later diverge safely. The doc comment also needs updating: it should say that participants are recognised by UserNickname, not by the shared tag.

I still need to look for any other use of JoinLeaveTag in the file, such as leave args or unlink handling, to confirm it is only ever used as a tag and never as a nickname. A test should set the two constants to different values and confirm that a joined peer is still recognised by nickname. That covers linking on user join, unlinking on user leave, and routing of offer/answer publishes. It should also confirm that the join request carries the tag value as its tag.